The Teams record class maps only an id and a SeasonID, so a team's name cannot be read or written through the active record. The sports stored procedures list teams by name, so team rows need a name that the generated class knows about.

Right now the Teams schema has id and SeasonID and nothing else, and the Columns structure gives only those names. The stored procedures tested against this library, such as SeasonsTeamList and TeamSeasonsList, work with a TeamName column. A team saved through Teams has no name, and callers have no column constant for SetColumnValue. I'm adding a TeamName column in the same hand-written style the existing columns use: DbType.String, MaxLength 50, not nullable, not a key. I'm also adding a matching shared string in Columns, so the pattern stays the same and I don't need a different mechanism.

Because the column is non-nullable, every place that saves a Teams row has to set it. The NewTeam helper in ActiveRecordRuleTests needs a name. PlayersInTeams also gains a TeamID key column, so the test that builds it must set TeamID too. A test should save a team with a name and see it come back from SeasonsTeamList.